Users can see their pending orders in the order history, but the app gives them no way to cancel one. They need to be able to cancel an order that is still pending. The panel already refuses to cancel an order once it is no longer pending.

PanelClient exposes order calls through SendAsync. OrderDetailsAsync, for example, issues a GET to "shop/orders/{number}" with the order number escaped. Nothing asks the panel to cancel an order, so the history page has nothing to back a cancel button with. I'll add a POST to "shop/orders/{number}/cancel" that reuses SendAsync, so session handling and error mapping stay the same as for every other call. The call takes the order number, the AccountSession and a CancellationToken.

The panel's response body is of no use to us. Rather than add a new overload for requests without a result, I'll read the response as JsonElement and return a plain Task. I'll send an empty object as the body, since the endpoint probably expects JSON on a POST.

If the order is no longer pending, the panel refuses the request. That error should surface the same way other API errors do, so the history view can show it through ApiMessage.

A test should check:
- the method and path, with the number escaped;
- that a non-pending refusal comes back as an error.